In the look-at view code, several locals still have generic names: `num`, `flag` and `flag2`. `num` holds the signed area used to decide whether to flip the u direction. `flag` and `flag2` decide whether a candidate is accepted as the planar normal source or as the u-direction source in `rebroadcastObject`. Readers have to lean on the nearby comments to learn what each one means. These locals should be renamed after what they hold, so the logic can be read on its own terms. Behaviour must not change at all. The same cleanup is being done across other mediators in the client package.

Today, in the view-plane setup, the code builds `vectorXYZ4` as the cross product of the u vector and the vector from the projected line point to `viewCenter`. It dots that with `viewPlane.normal` and stores the result in `num`. If `num` is below zero, it negates `vectorXYZ2` and rebuilds `viewPlane` with the flipped u direction. The comment above it already says that `num` "is the signed area". The name just doesn't carry that meaning.

In `rebroadcastObject`, when the interest area is `SELECT_PLANAR_ENTITY`, `flag` starts as false. For a `MatingInstance` it becomes true only for a `PlaneInstance`, or for a `FaceInstance` whose face has a normal plane. It also becomes true for any `IDesignSketch`. When it is true, the candidate is stored as `normalSourceInstance` and returned. In the other branch, `flag2` is true for axes, faces, planes, and straight edges, and that sets `uDirectionSourceInstance`.

I am choosing names that say what each value means: `signedArea`, `isPlanarSource` and `isDirectionSource`. The comment about the signed area needs its first word changed to match the new name. Otherwise the comment would describe a variable that no longer exists.

I could also fold the booleans straight into the `if` conditions, or restructure the planar branch so it doesn't use a mutable flag. I am not doing either. The planar branch assigns in two different sub-branches, so a named local stays the clearest form. And a rename-only edit keeps the review easy to trust. The other files in this sweep follow the same approach: `parameterChanges`, `valueChanged` and `selectedObject` are renames with no restructuring.

Edge cases are only about preserving semantics exactly. I must keep `signedArea < 0.0` strict, so the zero case still leaves the u direction alone. I must keep the initial false for `isPlanarSource`, so a candidate that is neither a `MatingInstance` nor an `IDesignSketch` is still rejected. The short-circuit order in `isDirectionSource` has to stay the same, so the `EdgeInstance` cast only happens after the type check.

Nothing outside the method refers to these locals, so no other file depends on them. Because behaviour is unchanged, a test should pin down the existing outcomes. Selecting a plane, or a face that has a normal plane, sets `normalSourceInstance`. A face without a normal plane is rejected. A curved edge is rejected as a u-direction source, while a straight edge is accepted. A line whose center falls on the clockwise side ends up with a negated u direction.